The form-data import and export control still asks the global settings for the current thumbnail view under an accessor name the rest of the project no longer uses. It should use the project's current accessor, so the control builds again and keeps acting on the document the user has open.

Right now, on export, this control shows the wait dialog and opens a read-only FileStream. The path comes from Path.GetFullPath of cGlobalSettings.GetThumbNailView().GetFilePath(). The stream goes into a PdfLoadedDocument so its Form can be read. On import, the handler gets the same view through GetThumbNailView() and then shows an OpenFileDialog. The project is moving its cGlobalSettings callers to one set of accessors. Other places already get the active thumbnail view through smethod_126(), including two that used GetActiveThumbNailView(). This control is one of the call sites left behind. The new name is unclear on its own, but being consistent matters more than the name.

I could keep GetThumbNailView() as a thin wrapper. That would leave two ways to fetch the same view, and they could drift apart, so I'll point both call sites straight at smethod_126(). Nothing else in either handler changes. The export path still calls GetFilePath() on the result without checking for null, as it does today. Whether smethod_126() returns the same view that GetThumbNailView() did still needs a look, and I should search for any other remaining GetThumbNailView() callers. A test should check that export reads the file of the active document and that import works against that same view.